The scope classification tree service no longer compiles against the FullMdm wrapper. Its calls that create a scoped or plain classification tree pass our own web-layer options type, but the wrapper expects its own options enum. Tree building should work again, with the requested options still honoured.

In ScopeClassificationTreeDataService, the tree is built in one of two ways. When scopes are supplied, it takes the effective scope from FilterScopeBuilder.BuildEffectiveScope and calls Session.Objects.CreateScopeClassificationTree with that scope and the options. Otherwise it calls CreateClassificationTree with the options alone. In both cases `options` is the web-side ClassificationTreeOptions. The wrapper's create methods now take Welletec.Polynom.Wrapper.FullMdm.Enums.ClassificationTreeOptions, so neither call compiles.

The smallest fix is an explicit cast to the wrapper enum at the two call sites. That keeps the public signature of this service unchanged, and the sibling tree services are handled the same way. I write the wrapper type fully qualified so it does not collide with the web enum already in scope. The cast only holds if the two enums share underlying numeric values. Member names have drifted, for example Viewpoints became ShowViewpoints elsewhere, so the values still need checking. A test should confirm that both the scoped path and the unscoped path pass the intended wrapper flags.